The correlation peak's sub-pixel refinement gives wrong offsets. It is biased by about half a pixel, and the horizontal and vertical corrections seem crossed. Star tracking that uses correlation therefore drifts from the true shift. The refined peak should match the real fractional displacement on both axes.

After locating the integer correlation peak, the code fits a quadratic surface to the neighbourhood. It then computes vhat and ehat as offsets to that surface's extremum and adds them to xPeak and yPeak. Each offset is computed as 0.5 minus a ratio. The ratio subtracted for vhat, 2·a0·a4 − a3·a1, is probably the y-coordinate of the extremum if aValues holds the coefficients as x², xy, y², x, y. Setting both partial derivatives to zero gives x = (2·a2·a3 − a4·a1)/D and y = (2·a0·a4 − a3·a1)/D, where D = a1² − 4·a0·a2. So the current code applies a constant half-pixel bias and crosses the two axes.

I want the plain solved offsets, with no 0.5 term: the x solution goes into vhat and the y solution into ehat. D is zero for a flat neighbourhood, and the comment already says so. I'll check how the surrounding code handles that case and the within-a-pixel condition. A test should shift a star by a fractional amount such as (6.3, −4.2). It should then assert that Correlation returns the negated shift, wrapped into the window, on each axis separately.